When a drone is fired straight up and reaches the top of the level, it should stick at the level's top bound and stop flying. The next shot should then fire normally. Right now this case has no test, so a regression that leaves the drone stuck or blocks later shots could go unnoticed.

The level object tests already drive play through commands like "wait 5" sent via Play.Device.Execute and check counters in CServices.Instance.metrics. Nothing covers a drone fired upward until it runs out of level. I want to pin down three things: the drone lands on the top bound and is no longer InFlight, its y position settles at 9.5 within 0.01, and the weapon is not left locked afterward. I believe 9.5 is the top bound for level 1, but that still needs a check against the level data.

This is only a test. Any fix it needs would live elsewhere, and I still have to look there. I open level 1 with four Up inputs and a half-second wait, then find the CDrone with FindObjectOfType. Then I press Up again and look in Start.Events() for an "ammoFired" event whose ammoType is "WeedSlasher". That proves the next shot really fires, rather than inferring it from drone state. I'm assuming one drone is in the scene; if several spawn, FindObjectOfType could pick the wrong one.